In the command-line driver for the game's scene, the "tap" command does nothing useful today. Tapping the "Point" target gives no score, no extra time, no combo, and no next target. So a scripted round can't be played through.

A tap should give the normal hit rewards and bring the next target. Two taps in a row should both land, because replaying a player's input is what the driver is for.

The scene builds game.prefab as a bare GameObject tagged "Point" with no script on it, so target.SendMessage("OnMouseDown") reaches no receiver. BonusTime already gets its component plus a krewefekt object. I'll give the prefab a Point component the same way, also with a krewefekt, because Point's OnMouseDown instantiates krewefekt before calling AddScore, AddTime, Combo and Spawn. Today the tap is sent outside any frame and then a bare scene.Frame() runs. I'd rather deliver it inside the frame through scene.Frame's action, the way engine input would arrive. That probably also keeps Point's Start, which finds the GameController, ahead of the tap.

There is a catch. Spawn removes the tapped target, and the next one only appears a little later. A second "tap" right after the first would print "nothing to tap". I could make tap wait until a target exists, but a fixed scene.Run(0.1) after the tap is simpler and predictable. I'll state it in the header comment. The header will say bonus behaves the same, so I need to check that the bonus branch really shares this path.

Tests should pin down several things. A first tap scores " 1" and adds newspawnczas to the time. The target is gone right after the tap and back shortly after. A second tap shows "X 2" and the score reaches " 6". Stage-up and score missions should also be covered.